The headless player's page printout is hard to play from. It lists every enabled text under the page, including texts sitting inside buttons and the 81 cell digits of the sudoku board, as a flat jumble. It also includes menus that are parked off-screen. Buttons the scripts spawned all print as "...(Clone)" and cannot be told apart or clicked meaningfully. Popups are not shown at all.

The printout should reflect what a player actually sees: the board as rows with pencil marks and the selected cell, buttons by their visible label with state, and any open popup. Clicking by that same label should work.

Today Page() finds the front page and dumps every enabled, non-empty Text under it. It then lists the Selectables that are interactable Buttons or Toggles, each as "[name]". That is naive in several ways. A button's own caption appears once as a loose text and again as its name. The board's cells each carry a Text, so the digits come out as 81 unordered lines with no grid shape. Menus the game hides by sliding them sideways, or by scaling them to zero, are still active and enabled, so they print as if visible. Buttons instantiated from prefabs are named "Something(Clone)", which tells the reader nothing. Click(name) also matches on s.name, so such buttons cannot be targeted. And a popup served through IPopupService lives outside the page, so it never shows.

I'll pull the per-container printing into a Print(printout, component) helper so the page and the popup share it. I'll call it for the page first. Then, if the IPopupService instance is a Component, is active in hierarchy, and its first Button is actually on screen, I'll print it after a "-- popup --" marker. Keying the popup check on its button being shown is probably the most reliable signal, because the popup object may stay active while slid away.

Visibility becomes a helper, Shown(component, page). It walks from the component up to, but not including, the page's transform. It rejects the component if any transform on the way has |localPosition.x| at least Screen.width or a localScale.x of zero. Passing null for the page walks all the way to the root, which is what Click wants. A null component returns false. This is a heuristic matched to how hidden menus are parked. If something is hidden via y or alpha, it would still print, and that is worth keeping in mind.

Loose texts are now filtered: they must be Shown, and must not sit under a BoardView or a Selectable. The board and button texts are printed in their own places. The board rows print only when there are exactly 81 CellViews. It sorts them by Row*9+Column and writes nine "board N:" rows, with "." for empty or disabled values. It then adds "pencil <cell name>:" lines for cells whose AnnotationsContainer has visible marks. Last comes "selected:", taken from board.GameViewController.SelectedCell. CellView buttons are excluded from the button list, since cells are clicked by their name.

For buttons, Label returns the object name unless it ends in "(Clone)". In that case it uses the first visible text, else the first enabled Image sprite's name, else the raw name. Describe wraps the label in square brackets when the button is interactable and round brackets when not, adds " (on)" for a toggle that is on, and appends any further texts on the button (counters, lock marks) after a colon. It skips a leading text equal to the label. Non-interactable buttons are now listed rather than dropped, so the reader knows they exist. Click matches on Label(s) instead of name. It still prefers buttons on a visible PageBase, then prefers those that are Shown, so a duplicate label in a hidden menu loses.

A test should pin down several things. A page with a hidden sliding menu omits its texts and buttons. A cloned button prints and clicks by its caption. A disabled button appears in round brackets. A toggle that is on gets "(on)". The board prints nine rows with dots and correct ordering, plus its pencil marks and the selected cell. An open popup appears after the marker, while a closed or off-screen one does not. The using for Assets.Scripts.Game is needed for BoardView and CellView.